Two tests in the estate test class are fragile. The grid-fields test always restores the default columns afterward, even if the user had a different saved choice before the run, and it skips restoring at all when an assertion fails. The demo-contracts test loops over every rent and sale in the database. Any contract a user or another test adds that lacks the expected field makes it fail. The tests should leave settings as they found them and check only the known demo contracts.

Right now Grid_fields_save_the_checked_columns reads the fields from EstateGridFields.itemsWithState(), checks only "owner_mobile", saves, and asserts. Then it resets every field to its isDefault flag and saves again. That reset has two problems. It writes the defaults back rather than whatever was checked before the test, so it quietly overwrites a real saved choice in the settings store. And it sits after the asserts, so a failing assert leaves the setting stuck at "owner_mobile" only. I'll record the checked keys up front, run the change and the asserts inside a try, and in a finally restore each field's isChecked from that recorded list and save. Going back to isDefault in a finally would fix the failure path but still throw away the earlier choice, so restoring from the snapshot is the better fix.

Demo_contracts_carry_their_fields walks every RentModel, and every SaleModel with a non-null estate_address. It asserts that each one's getVars() has exactly one "ماده_2#ادرس" (rent) or "ماده_2#مساحت_(مترمربع)" (sale) entry matching the model column. Single throws when the key is absent or appears twice, so any contract created outside the demo seed, for example by another test in the same database, can break this test. What it means to check is that the seeded demo contracts carry their fields. I'll look up one known rent by tenant_name "الهام نوری" and one known sale by buyer_name "سعید رستمی" with First, then make the same two assertions.

Edge case: if those demo rows aren't seeded, First probably throws. That is a fair failure, because the demo data is what's under test. The seed data should still be checked to confirm those two names exist. No other file needs to change.